The effect-spawning code in the map logic casts the result of GameObject.Instantiate to GameObject even though the call already returns that type. This is noise that clutters the code. The casts should go so the code reads cleanly and matches the cleanup happening across the project. Behaviour must stay the same.

Right now the charge-effect code calls FxManager.Instance.GetPrefab and hands the result to GameObject.Instantiate. It wraps that call in an explicit (GameObject) cast. This happens for both effect, picked by listAssetName[counter], and effect2, picked by listAssetName[2] when counter is 1. Instantiate is generic in the Unity versions that offer Instantiate<T>. If GetPrefab returns a GameObject, the call probably already yields a GameObject, so the cast does nothing. I still need to check GetPrefab's return type. If it returns Object, dropping the cast would not compile. The same kind of redundant cast or "as" is being stripped in other places too, such as the GlobalParam loader, the menu sequence calls and the LoadAsset lambda, so this fits that sweep.

The only change is dropping the cast. Parenting, localPosition and the SetChargeEffect call stay as they are. The null check on effect stays, and effect2 still has no such check. A test only needs to confirm that the project compiles and that the charge effects still attach to the player as before.